When a connect or invite attempt fails and there is nothing to tear down, the state machine stays stuck in its connecting or inviting state. It should return to the plain peer-to-peer enabled state, so scanning and new connects work again.

This handler covers two states, one of them P2PInviting. In both branches it reports a failed DCP2PConnectResult to the wizard through DCWizardConnectCompletedEvent, then calls TryPerformDisconnect(dc) and ignores what it returns. When a disconnect actually starts, the group-removed path probably moves the state on later. When TryPerformDisconnect returns false, probably because no group or interface exists yet, nothing changes the state. The context is then left in a state where only cancel-style events are registered, and it never comes back.

The fix is to check the result in both branches and call dc.GoTo(DCState.P2PEnabled) when it is false. This clears the state stack and leaves the true path to the existing teardown flow. I would not call GoTo unconditionally, because that would race the pending group removal. The new Pritebex.Remoting import is probably for Nil payloads.

A test should fail a connect and an invite with no group present and expect P2PEnabled. It should also check that the failure result still reaches the wizard. With a group present, the state should stay unchanged until group removal.